The fakes code for the evrilix reporting assembly still points its shim and stub delegate types at a delegate set named after the old combit ListLabel27 assembly. Everything else in these files already lives under the evrilix namespaces. The custom delegate set that the fakes framework provides for this assembly is now expected under the evrilix name, so every place that refers to the old delegate container should refer to the evrilix one. The shim properties for IDesignerFunction's CheckSyntax, Execute and GetParaTypes have to compile and keep behaving exactly as they do now.

In this file, the DesignerFunction shim class exposes static properties that shim the explicit interface members CheckSyntax, Execute and GetParaTypes of combit.Reporting.DesignerExtensions.IDesignerFunction. Their signatures mix ref and out parameters with many arguments, and no general-purpose FakesDelegates type covers that. So each property is typed with a generated delegate from the container Microsoft.QualityTools.Testing.Fakes.Delegates.CombitListLabel27Delegates: Ref1Out2Out3Ref4Func11, Out1Out2Out3Ref4Func11 and Out1Out2Out3Out4Out5Func7. That container name is the only thing that is out of step. The surrounding namespace is evrilix.Reporting.Fakes, and the delegate set is now meant to be EvrilixListLabel27Delegates.

The fix is to swap the container name and leave everything else alone. The generic arity, the argument order (DesignerFunction first; in the two Func11 delegates, string or object, then the int slots, then the four object values; in GetParaTypes, five int slots; and int as the return), and the ref/out pattern encoded in each delegate name all stay exactly as they are. The property names stay too. They still carry the combitReportingDesignerExtensions prefix, and so do the ShimMethod attribute strings with BindingFlags.Instance | BindingFlags.NonPublic. Those strings name the interface member being shimmed, not the delegate container, so renaming them would break the binding. I could add a using directive or an alias and shorten the references, but these properties are written fully qualified. Keeping the same style makes the edit a narrow rename and avoids any ambiguity with other delegate types.

Other files use the same container and have to move together with this one. These include the DataProviderHelper shim using Ref2Action4, the DesignerObject Show shim using Ref2Func9, the DictionaryDesignerProperty enumeration shim using Out2Out3Out4Func6, the repository stub's GetInfo using Ref3Func5, and the IInternalFunctionInfo stub using Out1Out2Out3Func5. Each of them needs the same rename, including casts and `new` expressions inside observer calls. If even one reference is left on CombitListLabel27Delegates, it will fail to resolve once the old container is gone. I still need to search the whole project for remaining occurrences. I also need to check that EvrilixListLabel27Delegates actually defines every arity used here, in particular the 11-parameter ones.

For testing, the main check is that the fakes code compiles. Beyond that, a test should assign a lambda to each of the three DesignerFunction shim properties inside a ShimsContext. It should then call through the IDesignerFunction interface and confirm that the out and ref values come back, for example the out values from GetParaTypes and the ref fourth argument from CheckSyntax. That shows the delegates still line up with the interface signatures after the rename.